When a counter changes through increment, set or reset, its virtual device keeps its old value. Anyone watching or triggering on that device sees a stale number. The device should take every value the counter gets, so that it always mirrors the counter.

Right now clsCOUNTER.SetValue only marks New_Value_Set, when the value changes or when the Always form is called, and then stores Value. Nothing pushes the value to the counter's virtual device. So the device, referenced by DeviceRef when one exists, never follows the counter. Every public form (Increment and the others) probably funnels through SetValue, so that is the one place to fix. Patching each caller would repeat the call and would miss future callers.

I'll have SetValue call SyvoNiaEvents.SetDevValue(DeviceRef, Value, True) after storing the value. I'll do this on every call, not only on a change, because the device should just mirror the counter's value. I still need to check how SetDevValue handles a counter with no device. That happens when gCreateVirtDevicesForCountersTimers is off, and it probably means an empty or zero ref. I also need to check what the True argument means there. For the test, I'll make a counter with that setting on, increment it through Hs.CounterIncrement, and wait for the device's HSdevValue to reach 1. The fixture probably needs a server object to handle what the model raises.